This setup screen's source no longer builds cleanly against the current common libraries. Its using directives treat ResourceLoader as a namespace and keep imports and aliases that now look stale. The file needs to compile again without any change to the screen's behaviour or text.

Today the file imports TelveTro.Common.ResourceLoader as a namespace, along with TelveTro.Common.DataService.Utility. It also aliases TableLayout and Phrase to the PracticeSchema entity types. Another file in this same sweep switches to a static import of TelveTro.Common.ResourceLoader. That suggests ResourceLoader is probably a class now, with static members the code calls unqualified, so I do the same here rather than qualify every call. The Utility import and the two aliases look like leftovers. I drop them rather than fix them up, provided nothing in the file still needs them.

Before dropping them I have to confirm a few things still resolve. No remaining reference may need an extension method from the Utility namespace. Any use of TableLayout or Phrase must resolve to exactly one type, because another imported namespace, such as System.Windows.Forms or the schema namespaces, could make a bare name ambiguous or bind it to the wrong type. The check is a clean build, plus a look that the translated captions still load the same strings.